In the upsert code that builds the list of defense, forward and midfield positions, each position group is pushed through an explicit cast to IEnumerable<Kicker.NewPositions> before being added. The cast is noise that hides what the code does. The code should read cleanly and behave exactly as before.

Right now newPositionsList gets three AddRange calls, one each for Defense, Forward and Midfield, in that order. Each result of Kicker.ClusterToNewPositions is cast to IEnumerable<Kicker.NewPositions> first. The comment above says this one list sets the order of both groups of columns, so the order of the three calls has to stay exactly as it is. AddRange on a List<Kicker.NewPositions> already takes an IEnumerable<Kicker.NewPositions>. If ClusterToNewPositions returns a list, array or other enumerable of that type, the cast does nothing and only makes the lines harder to read.

I'll drop the casts and keep the calls and their order. The one thing I still need to check is the declared return type of ClusterToNewPositions. If it is something weaker, such as a non-generic IEnumerable or object, the cast was doing real work and removing it would break the build. In that case the right fix is to correct that method's signature, not to keep the cast here. Behaviour should not change, so a test only needs to confirm that the column order still comes out as defense, forward, then midfield.